When a code file is chosen in the dialog, it is stored relative to the .bcf project file. Folder or file names that contain a plus sign, such as "gen+1\Shop+.cs", must keep that character and not become spaces. Otherwise the saved project points at a file that does not exist.

ProjectDataSet.MakeRelativePath takes the chosen code file and the project path and returns the path stored in the project. Relative paths like this are often built through URIs and then decoded. If the decoding is form-style, a '+' turns into a space and "Shop+.cs" no longer resolves. I still need to read MakeRelativePath to see which decoding it uses. If it already keeps '+', the work is to lock that behaviour in place so a later switch to a different decoder can't break it quietly.

The test should build a real nested path next to SamplePath and call MakeRelativePath with it. It should use a '+' in both the folder name and the file name, because a decoder could treat a directory segment differently from the last segment. The expected result is exactly "gen+1\\Shop+.cs": backslash separators, no leading ".\\", and the plus signs left as they are. The files don't need to exist on disk, since the method only works with the path strings.